The "3 by 3 square" and larger square achievements can be awarded for shapes that are not squares. On the 7-by-7 grid, cleared cells at the bottom of one column and the top of the next count as one square. Only real squares should earn these achievements.

In `checkAchievement`'s square search, each candidate top-left corner `startingPoint` comes from `index + (i * 7) + j`. The only filter is that it is at least 0 and no greater than 48 minus the square's span. That bounds the flat index but says nothing about where the square sits within a column. Judging from the `i * 7` stride, the index is column times 7 plus row, so `startingPoint % 7` is the row. When that row is too close to the bottom, the square's rows run past row 6 and wrap into row 0 of the next column, and the later lookups through `gridPositions` treat the wrapped cells as part of the square.

I will add one more skip condition: `startingPoint % 7 > 7 - size`. A corner at exactly row 7 − size still fits, because its last row is 6. I could check each cell's coordinates instead, but the modulo test is one cheap condition next to the existing bounds. I think the existing upper bound already rules out squares that run past the last column, but that needs a check. The test clears a wrapped 3-by-3 shape (rows 5–6 of columns 1–3 and row 0 of columns 2–4) and asserts that no "3 by 3 square" is reported. The existing test then still checks that real squares of sizes 3 to 6 are awarded.